The home-menus test confirms that each page's menu opens its screen. It covers profile and ranking from Other, the deck list from Card, and the card packs from Shop. It never checks the card list button on the Card page, so a broken route to the card list would go unnoticed. That route needs coverage too.

HomeMenus_OpenTheirScreens walks a table of routes. Each route is a page index, a sequence of button names to press, and the UIManager.ViewScene expected at the end. It then checks that the menu opens its screen and that the footer brings the home back on that tab. Page 4 already has the "_deckButton"/"_deckUnlimitedButtons0" route to DeckList. The "_cardListButton" route to CardAllList is missing. The summary comment also lists only the deck list under Card, so it needs updating to mention the card list.

I add one more tuple: page 4, pressing "_cardListButton", expecting CardAllList. The card list screen shows no footer. I probably should not write a separate test for it. It's simpler to put the route last in the table, so whatever the loop does after reaching a screen without a footer cannot affect the other routes. I'll note that ordering in a comment so no one moves it. I still need to check how the loop handles a missing footer on the final route, because it may need the footer to get back home. The test then pins down that the button on the Card page really reaches CardAllList.